The character death action stores the result of looking up a "Female" child in a variable called `s1` and casts it to bool. That makes it hard to see that this check picks which death sound to play. The name should say what it holds, with no change in behaviour.

In `GetActions`, the action looks up the character with `Place.Find(Arguments[0])`, then searches its transform for "Female". It uses the result in a ternary to choose `SFX.Sounds.DEATH1` or `DEATH2` for `PlaySound`, which runs in parallel with the `Die` animation. The only problem is readability. `s1` says nothing about its meaning, and the explicit `(bool)` cast is noise. A Unity transform already converts implicitly to bool, so it can sit directly in the condition. I'll rename it `female` and drop the cast. I'm keeping the Transform rather than turning it into a bool up front, to match how the dance action passes `firstFemale`/`secondFemale` straight to `Conditional`.

The edge case is a character with no "Female" child. `Find` probably returns null there, which converts to false and gives `DEATH2`, the same as today. Nothing else depends on the name, since it is a local. A test should pin down that a character with a "Female" child plays `DEATH1` and one without it plays `DEATH2`.